In the settings panel, the method that every control calls after a change is named as if it only handles sound. In fact the volume sliders, the mute and hit-number tick-boxes, the pad sensitivity slider and the quality, resolution and display buttons all call it, and the panel's general refresh calls it too. The name misleads anyone who reads or extends the options page. I want it renamed to say that it refreshes the whole options area. Behaviour must stay exactly the same. This belongs with a wider pass that fixes other misleading names.

Today the settings panel has a private method, RefreshSound, that rewrites the on-screen state of the options controls. Its first statements set sfxText and musicText to "SOUND" and "MUSIC" followed by a rounded percentage. Most of its callers have nothing to do with audio. The MUTE MUSIC and HIT NUMBERS tick-boxes call it after flipping GameAudio.MusicMuted or DamageNumbers.Show. The pad sensitivity slider calls it after setting PadInput.Sensitivity. The quality, resolution and display buttons call it after DisplayMode.CycleQuality, CycleResolution and Toggle. Refresh calls it before recolouring the tab buttons. Those button labels start as empty strings, so the method probably fills them in along with padSensText and the tick marks. I still need to read the rest of its body to confirm that.

The trouble is the name, not the behaviour. Someone adding a new option would reasonably think RefreshSound is the wrong place to update a graphics label and would write a second refresh path. Someone reading the quality button's handler would wonder why changing quality refreshes the sound. The method has plainly become the refresh for the whole options area, and its name has not kept up.

I'll rename it to RefreshOptions and update every call site in this class. That means the two audio sliders, the two tick-boxes, the pad slider, the three display buttons and the call inside Refresh. I considered splitting it into a sound part and a display part. That would add structure without changing what anything does, and every handler would still need to refresh several labels at once, because the display buttons share a row and each label reflects global state. One method that redraws every option label is simple, and cheap enough to run on each click. The rename keeps exactly that and makes the name honest. I'm also not folding it into Refresh, because Refresh does more work: tab colours and rows. The individual control handlers have no need to redo that.

This sits with other renames across the project in the same spirit. The frame marker used by the pause and escape handling becomes escapeConsumedFrame, because it now covers the team-orders panel and the quit dialog as well as settings. A local named foot that also covers gunners and infantry becomes grounded. A local named mine, which holds the player's plane, becomes myPlane. A flag called ahead that really means an enemy plane becomes foe. None of these should change logic, and I'll keep each one a straight substitution.

Edge cases are few because this is a pure rename. The method is private and non-virtual, so nothing outside the class should reference it by name. I'll still search the project for RefreshSound in case of a reflection-style string lookup or a SendMessage call, and fix any I find. The lambdas capture nothing new, and the order of work inside each handler stays the same: the setting changes first, then the refresh runs.

For verification, the project must compile with no leftover reference to the old name. Then I'll check by hand in the panel. Moving either volume slider still updates its percentage label. Toggling mute or hit numbers still flips its tick. Dragging pad sensitivity still updates its percentage text. Each display button still shows its new value right after a click. Opening the panel, through Refresh, still shows every label correctly on first show.